The song player has a few small correctness problems. When playback starts mid-song after a time-signature change, the count-in still counts the song's opening meter instead of the meter at the playhead. If the notation is transposed separately from the audio and the player is closed and reopened, the staff stays shifted even though the offset was reset. Player behaviour around lyrics with blank leading rows, the value a seek reports, and karaoke takes saved as WAVE files also needs to be nailed down. Musicians rely on the count-in and the printed pitch being right.

The count-in code in the player view already reads the tempo at `DalnodexPlayer.CurrentTick`. It still takes the time signature from `GetTimeSignatureAt(0L)`, and the comment beside it says this mix is deliberate. For a song that moves from 4/4 to 6/8, a count-in started after the change counts four beats at the local tempo, which makes no musical sense. The fix is to ask the song for the meter at the current tick, the same way the tempo lookup already does, and to reword the comment. I don't see a reason to keep the opening meter, because a count-in is meant to prepare for the bar about to be played.

The transpose problem is in Open and Close. Both set `notationTransposeOffset` to 0, but neither tells the music view. After `SetNotationTranspose`, the view keeps drawing with the old offset applied, while the player believes the offset is gone. Each of them should push `DalnodexPlayer.Transpose` back into `MusicView.SetTranspose`, so the staff matches the audio again. I'll do it in both places and not only on Open. That way a later caller of `CloseWithoutStop` or any other path that shows the view doesn't inherit stale state. Those other paths still need a look.

For the tests I need MIDI with real tempo and meter events. The existing helper only writes notes, so I'll build on its output with NAudio. I load the file, add a `TempoEvent` and one or more `TimeSignatureEvent`s to the first track, and export it again. The denominator is given as a power of two, so (1920, 6, 3) means 6/8 at tick 1920. The count-in test loads a 4/4 song that changes to 6/8, seeks to 2880, which is past the change, and presses play. It then checks that the countdown label reads "6". That number depends on the countdown showing the numerator first, which I should confirm.

I'll extend the main workflow test in three ways. `OnEvent` will also keep the last value seen for each event type, so I can assert the value the Seek event carries after clicking the second measure. Probably that is a measure number, since the expected value is 2, but I'll check what the view actually sends. Second, the sample song gains a lyrics.csv that starts with two blank lines. `GetLyrics` should return nothing for the first row index and "la", "la" for index 2, which pins how blank leading rows are handled. Third, after `SetNotationTranspose(true)` and a close and reopen, the music view's private `transpose` field should equal the player's transpose of 1.

The karaoke test currently uses the generic song. I'll switch it to a 76 bpm, 3/4 file. An uneven tempo like that probably gives a duration that is not a whole number of sample frames. That exposes a WAVE writer that truncates mid-frame, so the new assertion is that the file length divides evenly by `BlockAlign`. The existing check on total time must still hold to one decimal place. If this fails, the writer or mixer needs to round to whole frames, and that code still needs a look.

Extracting the song.json literal into a constant lets the new minimal packages reuse it without copying the string. The tests should pin the meter at the playhead for the count-in, the notation transpose after a reopen, the lyric row indexing, the reported Seek value, and frame-aligned WAVE output. I'll leave the broader playback flow as it is.